When items are inserted into the middle of the source list of custom join items, the mirrored list of config items ends up in the wrong order, because the new wrappers always land at the end. The mirrored list has to keep the same order as its source.

The collection-changed handler mirrors a source collection into `_from.Items`. On Add, it wraps each new object in a `CustomItemInConfig` and calls `_from.Items.Add`, so new wrappers always go to the end. An insert at the front or middle of the source leaves the two lists out of step. The Remove branch already relies on matching indices, since it removes at the starting index, so later removals can then hit the wrong wrapper. The fix is to honour `e.NewStartingIndex`: insert at that index and advance it for each item, so a multi-item add keeps its order.

The one edge case is an add event that reports no position. When `NewStartingIndex` is negative, I fall back to `_from.Items.Count`, which behaves like the current append. Non-`CustomJoinItemWithType` items still pass null, as now. A test should insert a single item at index 0, then a range in the middle, and check that the wrappers line up index-for-index with the source, both after the inserts and after a later removal.